The NodeTreeNode class is wrapped in #region blocks that are mislabeled and wrongly nested. "Public Methods", "Methods" and "NodeTreeNode Instance Methods" enclose private fields, events and properties, and their ends cross one another. In the editor, folding hides unrelated code under misleading names. The class should read as plain code with no misleading grouping, and its behaviour should stay exactly the same.

Right now NodeTreeNode opens "Public Methods" before the private _node field, opens "Methods" before _children, and opens "NodeTreeNode Instance Methods" before _isSelected and the constructor. They close in a different order. "Methods" ends before the PropertyChanged event, "Public Methods" ends just before Dispose, and "Instance Methods" ends at the bottom of the class. The labels don't match what sits inside them, since they cover fields, an event and properties. The way they interleave means folding in the IDE collapses odd spans. The compiler accepts it because it counts region and endregion directives and ignores their names, but a reader is misled.

I could regroup the members and give each region a correct label. The class is small, though, and sorting members to fit new regions would churn far more of the file than it's worth. So I'm taking out all three region pairs and leaving the members where they are. These are only preprocessor directives, so nothing compiled changes. What matters is that every #region and #endregion goes, so that no unmatched directive is left behind to break the build. The enum after the class stays as it is. A clean build is the check.